The layout Proto fields are named confusingly. The ' count is stored in `pix` and the '#' count is stored in `qds`, so the names do not match what they hold. Rename them so each field's name reflects its unit. Layout sizes must come out exactly as they do today.

Right now the parser keeps the ' count (`_dp`) in `Proto.pix` and the '#' count (`_pix`) in `Proto.qds`. The size formula then multiplies `pix` by `fset` and `qds` by `dpiSize`. The comment has to explain this mismatch, and `qds` is an unclear name. I'll rename the fields in the Proto class to `dp` and `pix`, so that `_dp` goes into `dp` and `_pix` goes into `pix`. The formula becomes `dp * fset + pix * dpiSize`, which gives the same arithmetic as before. The comment gets updated to match.

There is a trap: `pix` survives as a name but changes meaning. Any other code that still reads `pix` would quietly get the '#' count instead of the ' count, and it would still compile. I'll check every use of `pix` and `qds` across the project. A test should parse one spec that mixes ' and '#' and assert that the computed sizes are unchanged. That includes the case where the size is zero and falls back to `fixSize`.